In the statement questionnaire, the forward button correctly changes to "Finish" on the last statement. But after stepping back from the last statement it still says "Finish" instead of "Next". That misleads the rater about what the button will do. The label should always match the current position.

TxtNextOrFinish is a computed property based on IsLastStep, so it is only correct when something raises a change for it. Its doc comment says that happens only when NextStatementCommand raises the change. That covers the step onto the last statement. The other step block, probably the Previous path, calls SetProgress, StatementContext.StageEntered and OnPropertyChanged for StatementContext, but never for TxtNextOrFinish. So a binding that last read "Finish" keeps it after leaving the last statement.

The smallest fix is to raise OnPropertyChanged for TxtNextOrFinish in that block too, next to the StatementContext notification. I will also reword the doc comment to describe both directions. Raising it when the label has not actually changed is harmless, because the value is recomputed from IsLastStep. Turning the property into a stored field would add state to keep in sync, so I am not doing that. A test should step to the last statement, check the label reads Finish, go back once, and check it reads Next again.